When a table's data rows are not numbered consecutively from 1, for example after a row is deleted or when the rows start at 2, the generated table shows empty or misplaced cells and drops data from the higher-numbered rows. Every data row should come out with its own values, in ascending row order, wherever the gaps are.

Right now `rows` groups the controls with `GridRow > 0` by their row and is used only for its count. The loop then looks up cells with `GridRow == i + 1`. That holds only while data rows run 1, 2, 3… with no gaps. With rows 1, 3 and 4 there are three groups, but the loop reads rows 1, 2 and 3, so row 2 comes out blank and row 4 is lost. I plan to turn `rows` into a list and read the cells at `rows[i].Row`. That way the row index maps to an actual `GridRow` value and no longer to an assumed one. The comment about consecutive numbering should be updated to match.

One thing still needs a look. The order of the groups depends on how `ctrlVMs` is ordered, because `GroupBy` keeps the order in which rows first appear. If controls can arrive out of row order, I need an explicit `OrderBy(Row)` to keep the ascending order the comment promises. Renumbering the controls upstream would also fix this, but it touches more code than simply reading the actual keys. The `SingleOrDefault` duplicate behaviour stays as it is. A test should cover gapped rows (1, 3, 4) and rows starting at 2, and check that every value appears in the right order with no blank rows.